Walking the subplots of a plot doesn't work. After asking for the first subplot of a plot, either by plot id or by plot position, asking for the next subplot in that plot finds nothing. Any caller that lists all the subplots of a plot gets only the first one. The walk should return every subplot of the plot in row order, through to the end.

The three methods that read the first subplot of a plot all do the same thing. Two of them take a plot id or plot coordinates, and all three return null early if they find nothing. Each one runs a query into _subPlotsResultSet, reads the first row, and converts it with ToSubPlotRecord. Then it disposes the result set and sets the field to null before returning. The companion method ReadNextSubPlotInPlot probably advances that same field, so it has nothing left to read and the walk ends after one record.

The fix is to stop disposing in these first-read methods and leave the result set open for the following reads. I still need to check that the next-read method, or whatever reissues the query, closes the old set when it reaches the end or starts a new query. Otherwise handles will leak, and I may need to add that cleanup. A test should add subplots out of row order (3, 1, 2) and walk from each first-read method. It should get rows 1, 2, 3 each time, so the second walk also confirms the set is reset cleanly.